The document loader keeps temporary local variables that are used only once: the extension held before the switch, and each load-options object created only to be passed straight to the Document constructor. The loader should read more directly, with the same behaviour for .htm, .html, .tex and .xps inputs and for unsupported extensions.

The load routine first checks the source for the mark with MotwHelper.HasMotwZoneId3. It then switches on the lowercased extension of srcPath. For .htm and .html it builds an HtmlLoadOptions. For .tex it records the current file list and builds a TeXLoadOptions. For .xps it builds an XpsLoadOptions, held in a variable typed as the base LoadOptions. Each options object sits in a local that is read exactly once, and the extension does too. I plan to inline all of them: switch directly on Path.GetExtension(srcPath).ToLowerInvariant() and pass each new options object straight to the Document constructor.

The order of calls changes only in that Path.GetExtension, which just parses the path string, now runs after the MOTW check instead of before it, and no options object gets any property set before use. Behaviour does not change, including the default branch that throws NotSupportedException. The sibling converters' InitComplianceMode gets the same tidy-up by switching on RegeditOperation.GetAdminPdfComplianceMode directly. A test should confirm that mixed-case extensions still load, that .tex still captures the file list, and that an unknown extension still throws.